In battle, players have no way to see what is in a caster's graveyard or nether. When an effect reveals cards, nothing appears on screen either. Clicking a caster's pile or nether icon, or any reveal, should show the cards' names until the player dismisses it.

InputManager already has a zoom flow for a single card. It unzooms, activates the mask and frame, fills "Frame/Title" and "Frame/Explanation" through SetFrameText, and runs the Transition coroutine. Nothing in it presents a group of cards. I'll add a static entry point that reuses the same mask and frame. The title is passed in, and the explanation is the card names from GetProperty().m_name joined with commas, or "-" when the list is empty. A static method keeps callers simple, because BattleRoot can call it from UIEventListener clicks on the HUD's Icon_Pile and Icon_Nether. It can also be hooked to the battle controller's m_onShowCards for reveals. Each lambda must capture its own caster in a local. Otherwise every click handler would share one variable.

Edge cases come next. If s_this is null, the call returns quietly. The method calls Unzoom first, so an open zoom is probably cleared before the list shows. The method does not start Transition. The text still needs a check that a later mask click closes the frame the same way as a zoom. The pile and nether callers pass a copy of the list, so a pile that changes later is not affected. A test should check the joined names, the "-" placeholder, and that the frame closes on a mask click.